Saving the employee grid has two problems. If one new row is left without a name and the user then adds and focuses a second, filled row, saving is not refused: the empty row can be committed along with the good one, because only the focused row is checked. Also, "映射下载" fails when the DataGridImportXml folder does not exist yet, which happens when the open button has never been used. Save should refuse while any added or changed row is unfilled, and the download should work no matter which button is pressed first.

The save handler validates only `gridHTVRouting.FocusedRowHandle`, but saving commits every row of `MemTable`. So an added or modified row with blank EMP_NO, EMP_NAME, EMP_ID, EMP_ADDR or EMP_TEL can slip in whenever another row has focus. Rather than duplicating every field check for every row, I select the unfilled added or modified-current rows from `MemTable` and scan the view's row handles to move focus to the first one. The existing checks then run on it and give the same messages, such as "请填写[人员姓名]！". The same select also catches a blank focused row, so the result there is the same as before. A test should add an unnamed row, then a second named row with focus, and save. It should expect the name message twice, and should find neither the first row's EMP_SID nor "空行测试" in the database.

For "映射下载", the destination path under `Application.StartupPath` is built but never created. Copying into it probably fails unless the open button ran earlier and made the folder. Creating the folder right after the destination path is built is simplest, and `Directory.CreateDirectory` does nothing if the folder already exists. The test deletes the import folder after a successful download and clicks again. It expects "映射下载成功" a second time and checks that the copied workbook is readable.